When the POS service cannot create its context, for example because the database file cannot be opened, the log only says the context was not created and hides the real cause. Also, calls made before PosSettings exists currently skip authentication instead of being refused.

Startup chains DisableSpringLog onto the context-creation task with OnlyOnRanToCompletion and then waits on the continuation. If creation faults, the continuation is cancelled. The wait then surfaces a cancellation, and the original exception, such as SQLite's "Unable to open the database file", is lost. I would rather have the continuation run in every case and call t.Wait() first. That rethrows the real fault through the outer Wait, so it gets logged. I prefer this to inspecting t.Exception by hand because it keeps the existing wait-and-log path unchanged. On success, the Spring log is still disabled as before.

Separately, the login check returns success when the PosSettings singleton is missing. I want it to fail, with a message that says authentication failed. For tests, I start a process with a connection string pointing at a nonexistent directory. I wait for "Context not created." and assert that the cause appears in the log after "starting midaRexPOS service.". In the restart test, I assert that BackupLocalDbInstance faults before any settings are saved. This probably relies on the singleton not existing yet at that point.